The UI scripts compare robot types, login status and death sub-states against bare integers like 5, 1 and 3. That makes checks such as "only the plane gets a drone panel" hard to read and easy to get wrong. They should compare against named values so the intent is clear and the numbers live in one place.

The airplane widget keeps a cached robotType and shows its airplane status only when that type equals 5 and the robot's robotStatus.joinState is true. It does this once at setup, through SetStatus(airplaneStatus), and again every frame in Update, before UpdateAirplaneStatus. Even the comment has to explain that 5 means the plane. The same literals show up elsewhere: head images switch on 1–5, login is checked against 1, and the energy slider treats type 3 specially.

I'll replace the 5 here with the named plane constant, RobotType.ROBOT_TYPE_PLANE. The sibling scripts get the same treatment, using RobotType, LoginStatus and RobotDeathType values. Behavior must not change, so each name has to map to the number it replaces. I still need to check how robotType is declared, because the comparison has to compile without a cast. LoginStatus is compared as an int, so that name needs an explicit cast. A test should confirm the panel still appears only for a joined plane.